The tick arithmetic for the flower timers and the pet's lifetime is written with bare numbers like 500000000/10 and 10000000, which hide that they mean seconds converted to DateTime ticks. Only the comments say this. I want these conversions to show their meaning in the code itself, with timer behaviour left exactly as it is.

In FarmScript, using fertilizer sets each flower's goalTime to now plus 500000000/10 ticks. The comment says this is 5 seconds. It also backdates plantTime by myInterval*10000000L so that a restarted flower computes a goal of now. FlowerScript computes goalTime from plantTime the same way. TextMethod divides elapsed ticks by 10000000 to get generationTime in seconds. All three rest on the same fact: there are 10,000,000 ticks in a second. The literals are easy to mistype, and the 500000000/10 form is especially confusing.

I will use System.TimeSpan.TicksPerSecond everywhere. The 5-second boost becomes 5 times that constant, which equals the old 50,000,000, so saved plantTime values and timings do not change. TicksPerSecond is a long. The multiplications keep long precision just as the L suffix did, and the TextMethod division still happens before the int cast. FarmScript's comment can drop the tick explanation. The FlowerScript comment that mentions "times 10000000" could be updated as well. A test should check that goalTime and plantTime after fertilizing match the old values for a fixed myInterval.